When code needs to run its own SELECT text with a condition taken from an IT2EXHashTable, the engine offers no way to send the condition values as parameters. Callers, like the detail-quantity total, glue a WHERE string onto the SQL by hand. Callers should be able to pass the hash and get parameterised filtering.

Today the engine's getDataDataSet overloads cover two cases: plain SQL text, which goes to fill with Nothing for parameters, and a SQL ID whose condition comes from whereHash and addWhereHash. The detail-total caller has raw SQL, "SELECT * FROM " plus cTable, so it uses the plain-text form. It builds its condition with clsSQLEdit.makeSQLWhere(where, "") and joins that on. That probably puts the values, such as the parent index, into the SQL text as literals rather than binding them.

I'll add an overload taking DataSet, table name, SQL text and whereHash. It makes a clsSQLEdit with an empty Params list, appends whereClause(whereHash, Nothing, "") and passes ed.Params to fill. This reuses the engine's existing condition builder, so the caller needs no SQL-building logic of its own. The signature ends in String then IT2EXHashTable, so it shouldn't clash with the SQL-ID overload, whose third argument is the hash. I still need to check what whereClause returns for an empty hash. Then I'll switch the caller. A test should pin down that rows are filtered by the parent column and that a value containing a quote still matches correctly.